The page data-access tests give every test page an owner that is a random Guid matching no real member, and they reload pages by title with an empty user name. Now that pages are actually written to the portal database, the tests need to use a real member as the page owner. They should look the page up under that member, so that creating, reloading and updating a page is exercised the way the portal does it.

Today CreatePage builds a ui_Page with a fresh Guid for ID, VersionNo 1, Title "test page", UserCreated "jane doe", and a fresh Guid for UserId that belongs to no member. The tests then call _dao.SelectPage(page.Title, "") with an empty user name. That held up while WidgetDao.CreatePage(ui_Page) returned an empty Guid without touching the database. It now forwards Title, UserId, VersionNo, LayoutType and UserCreated to the real insert, so the owner probably has to be a real member. SelectPage also probably resolves pages per user, so an empty name likely finds nothing.

The set-up fixture now makes sure a member "jane" exists. I take her ProviderUserKey from Membership.GetUser("jane") as UserId and pass "jane" to every SelectPage call: in the create/update round trip and in the helper that creates and reloads a page. I am not creating a fresh member per test, because the shared fixture already provides one. The doc comment on CreatePage needs updating to say UserId is jane's. One edge case is left open: lookup is still by title. A leftover "test page" row for jane from an earlier run could come back instead of the new one, as the existing comment warns. The tests should check that a page created for jane can be reloaded and updated under her name.